FeedDocument no longer matches the naming the other report classes now share. It still assigns its per-document item collection to the old base member and looks up namespace strings through the old accessor name. The rest of the reports have moved on, so this file falls out of step and probably will not build against the updated base class and helpers. It should follow the same conventions as the other reports without any change in behaviour.

Today the FeedDocument constructor assigns a fresh ItemCollection to Items. It builds NamespaceManager on Document.NameTable and registers three prefix/URI pairs through NamespaceNames.Get using fixed integer keys. AuditReport, AuditReport2 and AuditReportBuilder now set up the same things through Evaluator and NamespaceNames.GetString, and OptionFactory.CreateLoader is already what this file uses. So I move FeedDocument onto Evaluator and GetString and keep everything else identical. I also drop the `using Enums;` directive, because the constructor already writes Enums.AuditKind in full; it is probably unused, but I'll confirm nothing else in this partial class relies on it. A compatibility alias for Items or Get would be the other route, but it would keep two names for the same thing alive, so I'd rather rename.

The integer keys and their pairing must stay exactly as they are. The manager must still be bound to Document.NameTable, because prefixed XPath against this document only resolves through that shared name table. The doc comment that names the item list should name Evaluator too. Other partial parts of FeedDocument and any other callers of Items or NamespaceNames.Get still need a look. A test should construct a FeedDocument and check that Evaluator is a fresh ItemCollection. It should also check that each of the three registered prefixes resolves through NamespaceManager, just as before.